The code-model node classes pass their property accessors through pointless temporary locals: a cast result held only to be returned, and a value copied into an object variable only to be stored. This makes a lot of repetitive code harder to read. The accessors should be direct and behave exactly as they do now.

In the GlobalAttributes node, the getters for the target and colon tokens cast the backing field to SharpRecognize.IToken, put it in a local named result, and return that. The internal setters copy value into a local object obj and then assign obj to targetToken or colonToken. Neither local does anything. I will return the cast expression directly and assign value straight to the field. Assigning an IToken to an object field is an implicit reference conversion, so nothing changes in meaning. Keeping the explicit cast in the getter is required because the field is typed as object. A failed cast still throws InvalidCastException and a null still comes back as null, the same as now.

The same pattern shows up in PostIncrements, AnonymousParameters, MemberInitializers, SwitchBlocks and probably other node files, so I am cleaning them up together. That includes the getters for the non-token types IPrimaryExpression, IType, IInitializerValue and ICodeModelNodes. I will leave the public setters alone. Existing tests should pass unchanged. A useful check is that each property returns exactly the object it was given, including null.